The Gantt "driving path" built-in filter leaves out driving activities that have no constraint set, so on a schedule where no driving activity is constrained it shows nothing. It should show every existing activity that is on the driving path, whether or not it has a constraint.

The driving path filter fills boolFilterBuffer per activity slot. It sets a slot true only when weakCks marks it isDriving and actInputs has constraintType.IsSome. Having a constraint has nothing to do with being on the driving path, so unconstrained driving activities are wrongly dropped. The second condition was probably meant to skip slots that hold no real activity. I cannot just drop it, because the buffer walks every slot, and a slot with no activity might still carry a stale isDriving. The critical filters already test existence through the top bit of exists_activityConstraint. I will mask that field with int.MinValue and check for a non-zero result, which matches how those filters work.

A test should turn off the Unstarted and InProgress filters and WBS grouping, then turn on DrivingPath. It should expect exactly the driving activities, A1020 and A1040 through A1090, none of which is constrained.